In the table display, setting a column's own display units does not work. Opening the column units dialog for a column such as Height, picking "mm" from the Length Unit drop-down and setting Number Decimal Places to 0 should make that column show its values in millimetres with no decimals, and its header should read "Height" over "mm". Removing the overrides from the current table should then bring the column back to the model's display units. Today the choice does not hold, so per-column units are unusable.

Picking from the Length Unit drop-down goes through cComboBoxEditor. It converts the list box text with parentObj.ConvertFrom and returns the result as is. For an enum property that result is probably a bare integer, and Mono's PropertyGrid refuses it, so the pick never lands. I'll cast it with [Enum].ToObject to the descriptor's PropertyType when that type is an enum. That covers every enum-backed drop-down in one place, which is better than patching each unit property. Even when the value lands, UpdateValues undoes it. After each edit the grid refreshes every property with PropertyName = "", and the UseDisplayUnits branch runs for "" too. So with UseDisplayUnits still on, it copies Model.CurrentDisplayUnitSet back over Length before the edited unit can turn UseDisplayUnits off. I'll drop the "" case and run that branch only when the named property really involves UseDisplayUnits. Callers that passed "" to mean "refresh everything" may have counted on that reset, so that still needs a look.

There is a third gap. The cDisplayUnitSet item setter stores the unit under its own UnitsType but never sets its Container. A unit placed in a set then can't reach the model, and its setters need the model. I'll set value.Container = Me in that setter.

The test should drive the whole path on Piers: select a Height cell, open the dialog from UnitsSetDisplayUnitsOverwritesForColumn, and pick "mm" through the real UITypeEditor rather than assigning the enum directly. It should then check the header "Height" & vbLf & "mm", the values 3658, 3048, 4572 and 2438, and, after UnitsRemoveOverwritesFromCurrentTable, the original 12, 10, 15 and 8.